A timed map buff such as invisibility never seems to end: once its countdown reaches zero, the player should lose the effect, the buff's on-screen timer should go away, and its saved remaining time should be cleared so it does not return on the next load.

The map tests only add a check. The logic it guards probably lives in the buff control and manager and still needs a look. The saved pref "slot_0_mapbuff_" plus the buff type index holds the remaining time. With a stored value of 4, the label first reads "0:03", so the stored count and the displayed time are offset by one. I want a test that seeds that pref, starts the session, and confirms the player is invisible with the "0:03" label. It then advances 90 frames and asserts that MapBuffManager no longer reports the buff, that MapControl no longer reports the player as invisible, that the pref reads -1, and that no MapBuffControl component is left.

Checking only the manager would miss a leftover UI element or a stale saved value that brings the buff back on reload. All four effects are pinned together for that reason. The -1 sentinel is what I expect an expired buff to store, rather than 0, probably because 0 could still read as a running countdown. The frame count is generous enough to pass through zero without depending on the exact tick rate. I end with s.Clean(), like the other tests, so the next case starts fresh.